The report-options classes wrap every array passed to `Information.LBound` and `Information.UBound` in an explicit `(Array)` cast, and in places cast fields that already hold the property's type. These casts do nothing, add noise, and suggest a type mismatch that does not exist, which misleads readers. Bounds-handling code should read plainly while array indexing and reported totals stay exactly as they are.

In this plant-reports class, `TotalReports` returns the upper bound of `m_DesPltReports.bReport`. `PlantReportsHashLookup` walks `binCodes` and `ary` by their first-dimension bounds, then copies rows of `ary` into `bReport`, `bGraph` and the other flag arrays. Every bound call casts its argument to `(Array)`. Those arguments are already arrays, so the cast is an implicit reference conversion the compiler would do anyway. Taking it out changes no overload choice, no result, and no loop range. The `(short)` on the `TotalReports` result has to stay, because `UBound` returns an int.

I'm making the same cleanup across the sibling report-option classes so they stay consistent. That includes the `nGraphFlags` clearing loops and the building-reports getters whose `(short)` casts sit on fields that probably already are short. I'm not rewriting the loops as `GetLowerBound` or `Length` calls. That would be a larger behavioural review, and keeping `Information` matches the rest of the code. The one thing to confirm is that none of these fields is declared as a non-array object; if one were, dropping the cast would stop it compiling. A build plus a check that `TotalReports` and the copied flags match their values before the cleanup should be enough to pin this down.